Some of the in-game play tests are flaky. They fail whenever the running game produces more events than the test triggered itself. These extra events include stars from sources other than the viewers' chat, likes that keep coming in, an extra action feedback, or a second floating feedback that gets the "_01" name. The tests should only check what each scenario causes: viewer star income, the tree's own feedback, and near-miss feedbacks. They should not depend on exact totals or object names. Then the suite can be trusted again and a red result points to a real regression.

Right now the scenario tests wait on and assert totals that are shared with everything else happening in the scene. After AddStaDebug, the star-chat check waits for any Star entry in money. It asserts there is exactly one and then checks that its source is Viewer. If any other star income lands in the window, Assert.Single throws before the source check even runs. The follow-up wait needs CurrentStarCount to equal chat.Count and CurrentLikeCount to equal the summed likes. Both are global counters, so a star from action progress or one more like after the sum was taken means the wait runs to its 5-second limit. The later donation section does the same thing: it waits for CurrentStarCount == stars.

The fix is to key each assertion on the part of the state it is really about. GameManager already splits star income by source. The test asserts StarIncomeViewer right after that wait, and in the near-miss section StarIncomeActionProgress tracks the action-progress reward. So I'll filter the money event on both Type == Star and MoneySource == Viewer. I'll wait on StarIncomeViewer instead of CurrentStarCount. For likes I'll use >= so that likes arriving later don't break the wait. For the donation, I'll wait on StarIncomeViewer == stars and then assert it outright, so a timeout shows up as a clear failure. In the near-miss section I'll wait on StarIncomeActionProgress == 1 instead of the total star count. I could instead reset or snapshot the global counters before each step, but that still lets concurrent income slip in between. The per-source properties are the cleaner signal.

The tree feedback is found with GameObject.Find("/Canvas 3D/Action_Feedback_01"). That only works if the tree's feedback is the first one spawned. Any earlier feedback takes that name, and the test then reads the wrong object's text. I'll search the InGameFloatingActionFeedback instances for the one whose Text reads "ActionFeedback/af_destruction_tree". I'll keep the old placement intent by asserting that its parent is named "Canvas 3D", and I'll keep the Devastator/Attention background checks as they are. This needs Select/FirstOrDefault, so I should check that the file imports System.Linq. Counting with Count(predicate) on the feedbacks list also needs it.

For near misses, the test currently asserts the feedbacks list equals exactly [NearMiss] and later that it has two entries. Other feedback types (the earlier tree, for instance) can end up in that list. So I'll assert that exactly one NearMiss is present after the burst, and that there are two NearMiss entries after the cooldown. That still pins the behaviour that matters. Several near misses within the cooldown give a single feedback, and one after the 2-second cooldown gives another. The rest of the checks stay the same: the ActionProgress reward with Amount 1 is still Assert.Single filtered by source, and the level text still reads Lv.2.

One edge case: relaxing the like check to >= means the test no longer catches over-counting of likes. That's acceptable here because the wait only serves as a sync point. The star-side assertion stays exact through Assert.Equal on StarIncomeViewer. In the donation section the chat and donation UI checks still compare exact strings against stars, so the UI contract is unchanged.

A related vehicle test compares pvc.Speed to the rigidbody's rounded km/h. That has the same kind of timing sensitivity, so it moves to a ±2 range alongside this change. Overall the tests should pin down what each scenario produces: viewer stars equal to the chat count, the tree's devastator feedback under Canvas 3D, one near-miss feedback per cooldown window, and a one-star action-progress reward.